The profile rules tests do not pin the order in which the edit-profile screen checks its fields. The last-name test, run as Layla, only asserts that some dialog appears and the screen stays open, so any refusal would pass it. The Sami test stops after the missing birth date. I want one run that walks the checks in sequence: gender placeholder, then missing birth date, then a last name with digits. Each step should assert its own message, and nothing should be sent. That way a reordered or dropped check fails the test.

Right now the Layla test types "Hamdan2" into etLastName, taps btnSave and asserts only that the activity is still EditUserProfileActivity and that app.CurrentDialog is not null. That does not show the last-name pattern caused the refusal. Any earlier validation, or an unrelated dialog, satisfies it. The Sami test does check message text: it looks for the gender refusal, then "DOBReqVal" after picking a gender. It ends there, so nothing ties the last-name check to its place in the order.

I could keep the Layla test and assert the message text. That would still not show which check comes first. The better option is to extend the Sami flow, since Sami has neither gender nor birth date stored and is the one user who passes through every check. After the "DOBReqVal" refusal I dismiss the dialog with app.Back(). Then I open the picker through tvDob, enter "1990-05-03" into datePicker and confirm with button1. Next I type "Nader2" as the last name, save again and assert "Validatelastname" in the screen text. The final activity assertion confirms the screen stayed open through all three refusals. I rename the test to cover all three checks, delete the separate last-name test, and update the class summary and the comment to say the checks are pinned in their order.

A few things still need a look. First, app.Back() should close the dialog and not leave the activity; the closing activity assertion would catch it if it doesn't. Second, TypeText on datePicker should accept that date format. Third, if Layla is no longer used anywhere in the file, the field may be dead. The test should fail if the birth date stops being checked before the last name, or if a digit-bearing last name gets through.